Loading the CSV-backed configuration tables in ResourceTable never finishes. Every loader that walks the rows of a ConfigTable5 gets stuck on the first row and spins forever, so the game hangs as soon as any of these tables is parsed from content. Each loader should visit every row exactly once, from its existing starting row up to the table's row count, and then return. Nothing else should change: the same starting rows, the same column lookups, the same row-count calls. This blocks startup and any feature that depends on these tables.

Each loader in ResourceTable follows the same pattern. It creates a ConfigTable5, calls LoadCsvRowTable(content), and loops over row indices. For each row it reads an id and a value with GetCell<int> under column names specific to that table. The loop header bounds the index by a row-count call, and that call varies between loaders: RowCount, RowQuantity, RowAmount, RowLength, RowNumber, RowTotal, and one with the unclear name GEOFCMOOOCB. Every one of these loops advances with "i += 0", so the index never changes.

That is the whole cause. With a step of zero, the condition "i < table.RowX()" never changes from its first result. If the table has more rows than the start index, the body runs forever on row 0 or row 1. If the table has no rows at or past the start index, the loop exits without running the body at all. So a table with rows past the start index hangs the thread, and only a table with none appears to work. That explains why the hang shows up as soon as real content is loaded.

The fix is to make each of these loops step by one, "i++", and leave everything else alone. I keep the start indices as they are. Some loaders start at 0 and others at 1, probably because those tables carry a header or type row that should be skipped. Changing that is outside this task, and guessing could drop or misread a row. I also keep the mix of row-count methods instead of unifying them on RowCount. I'd rather not change which method each loader relies on without checking ConfigTable5, which still needs a look to confirm they all return the same count. The odd column names such as " " and "" stay as they are too. They are inputs to GetCell, not part of the loop bug, and changing them would mix unrelated behaviour into this fix.

I also considered rewriting these loaders around a shared helper that iterates rows. The code almost invites it, since the bodies are nearly identical. But each loader differs in its start row, its count method and its column names, and the bodies past the first lines likely differ too. A minimal per-loop fix keeps the risk low and the review easy.

On edge cases: with "i++" an empty table still does no work, as it should. A table whose count is exactly the start index also does nothing. The upper bound stays exclusive, so the last row read is count minus one, and there is no out-of-range read. Before I finish, I should search the rest of the file for any other loop with a zero step, so that no loader is left stuck.

A test should load a small CSV with several data rows through each loader. It should assert two things: the call returns, and every expected id–value pair from the start row onward is recorded exactly once. Loaders that start at 1 should be checked to confirm row 0 is still skipped. A test with an empty table should confirm it returns with nothing recorded. A timeout on these tests would catch any regression back to a loop that never ends.